The result camera tests build their own squad hierarchy by hand: only the commanders, all in the second seat, with names like "Mercenarys". The battle scene builder lays out the same hierarchy differently. When the two drift apart, these tests stop checking the layout the game actually reads. The result camera tests should build the squad's seats and troops exactly as the battle scene does.

Right now the result camera fixture makes a MainPlayer and attaches three children: "Leaders", "Leaders2" and "Mercenarys". It instantiates six commander prefabs under "Leaders2" and gives each one the safeLife, so the first seat stays empty. In BattleScene, Squad builds the real layout inline. Children 0 and 1 are the two leader seats with six leaders each, by leader number, hidden until picked: the players first, then the commanders. Child 2 is "Troops". It also creates a hidden AutoTarget. I'll pull that seat-building into its own internal method that takes the GameObject and the SafeLife. Squad then calls it before adding PlayersManager, so nothing changes for its existing callers. Because the method takes a plain GameObject, it works on the MainPlayer object too, and the fixture can call it instead of copying the layout.

While I'm in this fixture, the ground's Floor/LeftEnd/RightEnd children can use the shared Child helper as well. The code afterwards reads them by index through GetChild(1) and GetChild(2), so I need to confirm that Child appends in call order. The test should still pin down that the result camera finds the leaders and the ground ends. The new layout fills the first seat and renames the troop node, so I still need to check that nothing in the result camera code depends on the old names or on the first seat being empty.